The test names and summaries in JobTests and RuleTests are tied to a separate document of numbered jobs. Each test method carries a prefix such as J1_ or J8_. The class summaries speak of "one test a job of jobs.md" and of "the jobs" that the rules rest on. A reader who doesn't have that document, or who finds its numbering has drifted, can't make sense of these names. The tests should describe themselves: each name should say what the game does, with no index into an outside list, and the summaries should describe the game's features in their own right.

JobTests holds one xunit Fact per piece of game behaviour. There is a fact for starting a RoundScene and loading progress. Others cover map naming and unlocking, mode flags and levels, round start, the player setters saving and reloading, a won round paying out, the menu loading behind the progress bar, and pause/resume. Every method name begins with a J-number from J1 to J8. The class summary says the tests map one-to-one onto jobs.md. RuleTests has a matching summary about "the jobs". So both classes lean on an external numbering, and I want to cut that dependency.

The descriptive part of each name already says everything, for example RoundStartSpawnsTheRolesAndResetsCountersAndClock. The cleanest fix is to drop the J-prefix and keep the rest of each name unchanged. I could renumber the prefixes or add a comment pointing at the document instead. Either would keep the coupling alive and go stale again the moment the list changes. Because xunit discovers facts by attribute and not by name, renaming the methods does not change which tests run. The one place the old names could matter is a filter or CI script that selects tests by the J-number. That probably doesn't exist, but I should grep the project for "J1_" and similar strings, and for "jobs.md", before calling it done.

For the summaries, JobTests becomes "one test for each thing the game does, through its classes as the game joins them". That keeps the point that the tests drive real collaborating classes and not mocks. RuleTests becomes "the rules and branches that the game's features rest on". I'll keep the class names JobTests and RuleTests as they are. Renaming the classes would spread the change further for little gain, and "Job" reads fine on its own as "a thing the game does".

The method bodies stay untouched, so no behaviour or assertion changes. The check is simply that the suite builds and that the same number of facts is discovered and passing as before under the new names. That will show no test was lost or duplicated in the rename.